There is no test confirming that a player who has finished every packaged puzzle group and every puzzle pack gets told they are out of puzzles. The notice should appear only after a short delay from opening the scene, not right away. It needs pinning down so regressions get caught.

The behaviour I want covered: when every packaged group and every packaged pack group is complete, the OutOfPuzzles popup appears. It should not appear at the moment the puzzle scene opens, but ten seconds later. I can build that save state through the setup callback that PuzzleScene.open accepts. The callback loops over NUM_PACKAGED_PUZZLE_GROUPS_PRITEZA and writes an all-true BitArray of NUM_PUZZLES_IN_GROUP length to each "PG_i::puzzle_status" key. It then does the same over NUM_PACKAGED_PUZZLE_PACK_GROUPS_PRITEZA for the "::puzzle_status_special" keys. Driving this through saved data instead of poking manager state directly keeps the test close to what a real player's save looks like.

The test should pin both sides of the timing. It asserts the popup is absent immediately after open. Then it advances EngineDriver by ten seconds and asserts the popup is showing. Whether the threshold is exactly ten seconds or "at least" ten needs a look at the scene's timer. The case where only groups or only packs are done probably deserves its own test later.